The status names in the ReportSection enum (Green, Red, Orange, White, iO, kP, GelF, KNI, Freigegeben, InArbeit, Abgelehnt and the rest) are numbered 9 to 41 in sequence. The status columns they are compared against only ever hold 0 to 3. As a result, overview ratings, traffic-light colours, icons and PSA states never match what is stored, and records show the wrong state or none at all. Each name should carry the stored value it stands for, so that every window reading a status column gets the right meaning back.

Today every status-like member of ReportSection gets its own running number after Owner = 8. That is fine for naming but useless for comparison: a record's status column holds 0 to 3, so a check such as status = ReportSection.Red is never true. The names are the vocabulary different windows use for that same small column. The overview rating paints 1 to 3 as levels and keeps the highest. The PSA form's comments give 0 never tested, 1 refused, 2 released and 3 in work. The Arbeitsmittel report picks an icon by number. So the fix is to give each name its column value: None, White, KNI and Form become 0; Green, iO and Attest become 1; Orange, Yellow, Mitarbeiter, GelF and KindTwo become 2; Red, Due, kP and Letter become 3. The PSA names follow the form's comments.

I am keeping the existing names rather than adding a separate status enum, because the callers already read the column under these names, and changing values in one place fixes all of them. The other enums touched alongside (Zustand, the schedule scale, SettingsStore's span) get the same treatment. I am writing the mapping into the summary because the values now repeat and no longer explain themselves.

Some members, such as Abwesend, Krank, Urlaub, Geloescht, angf, appr, rqst, rewk, Primary, Secondary, Tertiary, True and False, get values I believe match how their readers use them, but each caller still needs a look. Once values repeat, ToString or Enum.GetName on a status returns only one of the aliases. The status values also collide with the column members Id to Owner (Type equals Green, for example). Any code that formats, parses or uses Select Case over the whole enum therefore needs checking. A test should pin the numeric value of each name, for example Red = 3, Orange = 2, Green = 1, White = 0, InArbeit = 3 and NochNiegepr_i_t = 0.